Two string helpers misbehave. IsNumber accepts a lone "-" as a number even though it contains no digit. createRepeatString removes only one character from the end, so a separator longer than one character is only partly removed: ("A", 2, ", ") gives "A, A," instead of "A, A". Both results are wrong and flow straight into callers. Both helpers should return correct results.

IsNumber first rejects strings with characters other than digits, dots and dashes, or with two dots or two dashes. It then requires a match of pattern1 or pattern2. pattern1 ends in [0-9]+, so it needs a digit. pattern2 is ^([-]|[0-9])[0-9]*$, so a single "-" passes as the leading alternative followed by zero digits. I could tighten the alternation, but it is clearer to state the intent directly: an optional minus followed by one or more digits. "5" and "-12" still pass, and "-" now fails. The comment listing failing inputs should add "-".

In createRepeatString the loop appends strChar plus strconChar each time. Afterwards, if the result ends with strconChar, it cuts exactly one character. That is only correct for one-character separators. Cutting strconChar.Length fixes multi-character separators. It also fixes an empty separator: EndsWith("") is true, and the old code then removed a real character, or threw on Substring(0, -1) when the count was 0. Now it removes nothing. The comment should say "separator" rather than "character".

Tests should pin down that "-12" is a number and "-" is not, and that ("A", 2, ", ") yields "A, A".